Two database methods in this class handle failures badly. The first catches errors and raises the error event, but it can leave the connection open afterwards. The second quietly returns false and gives callers no error message or event. Both should release the connection and report failures the same way.

The method that ends just before SelecionaConteudosPorIdGrid catches the exception, stores erro.Message in MensagemErroCadastro and fires OnErroCadastro. It has no finally, though, so FechaConexao is probably never reached once an exception skips the normal path, and the connection stays open. I'm adding a finally that calls FechaConexao so the connection is closed on both success and failure. If the try body already closes it on success, I need to check that FechaConexao can be called twice without trouble.

The later method returning bool already has a finally. Its bare catch, however, throws away the exception and just returns false, so the UI never learns what went wrong. I'll catch Exception, set MensagemErroCadastro, raise OnErroCadastro when a handler is attached, and still return false, so the return contract stays as it is. A test should force a failure and check that the message is set, the event fires, false comes back, and the connection ends up closed.